When a new tournament starts, the saved user rank is reset to zero instead of being cleared. The finished-tournament leaderboard then seems not to show "Finished" in its timer text when it should. The reset should leave no stale rank behind, and a test should cover the finished timer text.

When a new tournament id is stored, GameOnController resets several PlayerPrefs and writes 0 into "GameOnTournamentUserRank". Other keys in that block, such as "GameOnTournamentEntered", are removed with DeleteKey. Code that checks HasKey on the rank, or reads it with a default, probably treats a stored 0 differently from a missing key. That could leave the leaderboard in the wrong state for its timer. I should still confirm exactly where the rank is read. My plan is to delete the key so it matches how "GameOnTournamentEntered" is handled. Choosing some other sentinel value would spread the special case across every reader.

The in-memory GameOnCurrentRank is still set to 0 as before. In the tournament test, right after the leaderboard opens with rank 1 and input enabled, I will assert that the Text at "GameOnTournamentLeaderboard/MainContent/Timer/txt-timer" reads "Finished". That fixes the visible outcome in place before the test taps btn-close.